The character's "Vertical" animation parameter does not blend at a steady rate. How fast it eases toward the movement magnitude changes with frame rate. It should reach its target over about speedSpeedLerp seconds of real time, whatever the frame rate.

SetAnimatorVariables passes directionMagnitude to the animator's damped SetFloat for "Vertical", with speedSpeedLerp as the damp time and Time.fixedDeltaTime as the step. Animator.SetFloat with damping treats its last argument as the time that passed since the previous call. SetAnimatorVariables is probably called once per rendered frame. If so, each call moves the value by a fixed physics step instead of the real frame time, and the blend runs slow at low frame rates and fast at high ones.

I'll pass Time.deltaTime. This is better than keeping fixedDeltaTime and moving the call into FixedUpdate, which would tie animation updates to physics ticks. Unity returns the fixed step from Time.deltaTime inside FixedUpdate, so this is correct in either context and changes nothing if the call already runs there. I still need to confirm where it is called. The IsMove bool is not damped and is unaffected. A test should check that, at two different frame rates, Vertical reaches roughly the same fraction of its target after the same elapsed time.